Recording the "selection" screen input always captures a fixed 640x480 area whose top-left corner is at x 100, y 200. Users need to capture any screen area they choose, set from the screen-area window, while keeping the current area as the default.

Today, when videoInput is "selection", the recording method builds its capture arguments from literal values: offset_x 100, offset_y 200 and video_size 640x480. Nothing outside the method can change them, so the screen-area window probably has no way to pass the user's choice to ffmpeg. The cause is simply that the values are hard-coded into the string. The class already keeps recording state in public static fields such as VideoRecID, so I'm adding three public static string fields next to it: SelectionOffsetX, SelectionOffsetY and SelectionSize. Their defaults are "100", "200" and "640x480", which keeps the current behaviour for anyone who never opens the window. I'm using strings rather than ints because they are pasted straight into the argument line and the size is already in ffmpeg's WxH form.

The screen-area window, or whatever code handles it, still has to set these fields before recording starts. I need to check that. Because the values go into the command unchecked, that caller should probably supply integers and a valid WxH size. A test should confirm that the default command is still identical to the old one, and that custom values such as offsets 0/0 and size 1280x720 appear in the -offset_x, -offset_y and -video_size arguments.